Two meter-protocol values come out wrong. A cell's wavelength is inflated whenever the high bits of its second wavelength byte are set. Power values converted to the meter's hundredths format sometimes land one hundredth too high. Both should match what the meter means.

When the memory cell is parsed, wl_1 takes buffer(12) as the low byte and all of buffer(13) shifted left by 8. The bits of byte 13 above the low three probably belong to another field, so any of them being set pushes the wavelength far past a real value. I will keep only the low three bits of buffer(13) (And &H7) and leave the other fields' parsing alone. Whatever those upper bits mean still needs a look before anything reads them. A test should set the upper bits of byte 13 and check that wl_1 does not change.

In the dBm conversion, the code adds 0.005 and multiplies by 100, which is meant as round-half-up followed by truncation. But VB's CUInt rounds to the nearest integer, and on exact halves it rounds to even. So 1.234 becomes 123.9 and then 124, not 123. Wrapping the product in Fix truncates first, so the + 0.005 is the only rounding step. I am keeping the existing formula instead of switching to Math.Round, so the half-up behaviour stays as intended. The hi/lo split by 100 is unchanged. Negative inputs depend on the earlier guard that returns &H0I, which I should confirm. Tests should cover 1.234 giving 123, 1.235 giving 124, and whole numbers.